In the outbound recheck screen's scan handler, the local variable that holds the scanned product code or ISBN is named `essr`. Nothing about the name says what it holds, and the comment above the cleaning step repeats it. The variable travels through the ISBN lookup, the picker, the barcode-replacement step and the final `AddReCheckByorder` call, so a reader has to trace every use to learn what it is. It should read as the product code (`inco`), in step with the `txtinco` box it comes from. Behaviour must not change.

Today the handler takes `txtinco.Text` through `ToReplaceSpecial()` for the emptiness check. It then copies the raw `txtinco.Text` into `essr`. When `Variable.ISBNCheck` is "1", `essr` goes to `GetIncoInfoByISBN`. If there is more than one match, the `frmSelectISBNInfo` picker opens. Either a single match or a chosen row sets `essr` and `txtinco.Text` from the row's "inco" column. Later a non-empty `newString` overwrites both. Finally `essr` is passed to `AddReCheckByorder` together with the `cboLpco` value, `_onlyBaco` and `_cotl`. The value is the product code at every step, yet its name hides that.

I'll rename it to `inco`. That matches the text box name, `txtinco`, and the "inco" column it is read from. It also fits the nearby `//inco或isbn` note, which already says what the value holds. The other outbound screens are getting the same kind of cleanup, where `sengcode` and `backp` become `productCode`. Here, though, the screen's own vocabulary is already "inco", so `inco` reads more naturally than a new term. I'll also update the comment that contrasts the cleaned text with the raw value, so it names the new variable.

This is a pure rename with no change to logic, so the edge cases stay as they are. The raw text is still used even though the emptiness check runs on the cleaned text. A picker closed with no choice, or no matches at all, still keeps the scanned text. A null or empty `dtCheck` still leaves the screen untouched. I should confirm that no other `inco` local or field in this method is shadowed or clashes. The existing scan tests should give the same results: a single ISBN match, several matches with a selection, the picker cancelled, and a barcode replacement all still reach `AddReCheckByorder` with the same value.